When a pooled connection is marked for recycling and its reconnect fails in GetConnection, the connection is left claimed and unflagged and never returns to the free queue. The pool slowly leaks connections. A failed reconnect should leave the connection flagged for recycling and available in the pool again.

In MPConnectionManager.GetConnection, a connection marked with ConnectionNeedsToBeRecycled gets its flag cleared, then Disconnect and Connect are called. If either throws, the exception leaves the method with the connection still marked InUse and m_connectionOwned still set to 1. Nothing puts it back on freeQueue from here, so each failure permanently takes one slot out of the pool. The flag is also already false, so a later caller would not know the connection needs recycling.

I want to wrap the disconnect/reconnect in a try/catch that undoes the claim and rethrows. Inside the catch I set the flag back to true, then clear InUse and release ownership with Interlocked.CompareExchange under lock(conn). Then I enqueue the connection under lock(freeQueue). I rethrow rather than retry, so the caller still sees the original error. The next GetConnection will try the recycle again.

The locking here probably should match how the normal release path does the same work; that still needs a look. A test should force Connect to throw on a flagged connection and check three things: the exception propagates, the connection is back in the free queue and unowned, and the flag is still set.